In the game script, the field that holds how many frames pass between board ticks is called `scores`. It sits right next to `score`, the player's actual points, so the two are easily confused when reading or changing the speed logic. The names say nothing about what the value does. The field should have a name that says it is the tick interval. Behaviour must not change: every threshold, every value and the tick timing stay exactly as they are now. GameBScript has the same problem and should get the same rename.

At present, `Scores()` maps the current `score` to a frame count and stores it in the private int `scores`. The main loop uses it in `if (++time > scores && xint<6)`, so at 50 the board advances every 51 frames. The only difference between the two names is one letter, yet they mean different things: points versus frames per tick. The comment above the tick check already has to explain that `scores` is an interval. That explanation is a sign the name is wrong.

I am renaming the field to `interval`. Every assignment in `Scores()` changes accordingly, as do the comparison in the loop and the comment that mentions it. I am leaving the method name `Scores()` alone. It is probably called from elsewhere in the file, which I still need to check, and the method does take score as its input, so its name is less misleading. The rename has to be thorough: any remaining reference to `scores` in the file would now fail to compile, and the compiler will point them all out.

GameBScript has the same field and the same `Scores()` method, so it gets the same rename, including its doc comment, which talks about "scores stays 40". The exact-match thresholds and the ranges above 400 must stay identical. The ordering of the if/else-if pairs also stays identical, since the final value depends on score rising one point at a time. A test should check that `interval` is 50 at score 0, 40 for scores 50 to 64, 26 from 361 to 400, 22 at 500 and 10 above 700. It should also check that ticks still fire after interval+1 frames.